The docking container cannot give a child the room its docked siblings leave. A child docked Fill currently throws NotSupportedException ("Unknown widget DockMode"). In layouts such as a How to Play page, with an image on the left and text beside it, the text should take the space to the right of the image at the same height, without hand-sizing.

Today the layout loop walks children in insertion order. Each child's dock mode carves its rect out of curRect and shrinks remainderRect, and any mode the switch doesn't list hits the default branch and throws NotSupportedException. A Fill child has no case. If I simply add one, it would take whatever room is left at its position in the list, so a Fill placed before a Left sibling would swallow space meant for it. So I order the children with OrderBy on DockMode == Fill. That sort is stable, so Fill children come last and everyone else keeps their relative order. This is cheaper than rebuilding the collection or asking callers to add Fill last. The Fill case returns curRect as it stands after the other docks and collapses remainderRect by setting Left to Right, so nothing after it gets room. With two Fill children, the second probably ends up sharing curRect and overlapping the first. I accept that.

Auto-sizing has to agree. A Fill child's size comes from the container, so SuppressChildAutoWidth and SuppressChildAutoHeight both return true for Fill, next to the existing Top/Bottom and Left/Right rules. The file also needs System.Linq. A test should open a tutorial page and check that the Fill label sits at or right of the image's right edge, has non-zero width, and has the same height as the image.